When WriteCache fails while writing the cache files, for example because the data file is open elsewhere, the column-parameter table stays behind in the caller's DataSet. Every later write then fails. A failed write should leave the caller's DataSet exactly as it was, so the next call succeeds normally.

Today WriteCache borrows the DataSet that dt already belongs to, or builds its own, and adds dtPar to it. It writes the schema and then the data, and takes dtPar out again. The removal only runs when both writes finish. If WriteXmlSchema or WriteXml throws, for instance on a sharing violation because another reader holds the .xml file open, dtPar stays in the caller's DataSet. The next call then tries to add a table that is already there. I'll wrap the two writes in try/finally so dtPar is always removed and the exception still reaches whatever turns it into the returned message. I won't try to check the files before writing, because the file can be locked at any moment. Keeping the schema-before-data order matters, because ReadCache reads them back in that sequence.

The test should hold the data file open for reading only, so the write cannot get through. It should then assert that the result starts with the "数据缓存：" prefix, that the next write returns an empty string, and that dt.DataSet still holds exactly one table.